In key-only mode, the DungeonIconDescMgr table (and its sibling config managers) hands out half-empty records. When a table is loaded from text, rows keep only their key, and GetConfig can never fill them in. The ItemTable view also shows any unread row with just its key and defaults. Callers should always get complete records, whether the table came from text or binary and whether they use GetConfig or the whole-table view.

Today the text Init calls ReadItem with m_readKeyOnly. In key-only mode it stores only the line in data.Line and leaves ReadAlready false. GetConfig completes a row only by seeking m_tbf, so a text-loaded row can never be finished. Separately, the ItemTable getter copies kv.Value.Item straight from m_ItemTable without going through GetConfig. Any row not yet read therefore appears with only iconId set. A text-loaded table plus key-only mode gives permanently empty fields in both views.

I have two options: teach GetConfig to seek m_tf, or read text rows in full. I'll take the simpler one. The text Init passes false to ReadItem and marks ReadAlready true while still recording the Line. Deferred reading then applies only to a key-only InitBin, where m_tbf exists. The ItemTable getter routes each key through GetConfig, so binary lazy rows are completed before they are cached.

The same edit belongs in the sibling managers (DungeonLayerCfgDesc, DungeonQALibDesc, DungeonRandomTaskDesc, MainlandTDDesc), and their comments need updating. Tests should check three things in key-only mode: text-loaded rows come back complete from both GetConfig and ItemTable, binary-loaded rows come back complete from ItemTable, and non-key-only behaviour is unchanged.